The number-sequence helper in the braille-to-text translator names its lookup parameter `brailleToTextMap`. It is really the number map: it holds the number sign and the digit cells. Callers reading the signature may pass the general letter map. The name should say what the method expects.

`ProcessBrailleNumberSequence` checks whether the cell at `index` maps to "sign". If it does, it steps past that cell and keeps appending mapped values while each is a single digit character. Otherwise it returns `index` unchanged. The dictionary only makes sense if it maps the number sign and the digit cells, yet its parameter is called `brailleToTextMap`, which sounds like the full letter table. I'm renaming it to `numberMap` in the signature and in both `TryGetValue` calls. The behaviour stays identical. C# callers pass it positionally here, so they are probably unaffected, but I'll check for any named-argument use.

This fits the readability pass going on in the neighbouring translators. There, arrays such as `JoinOnly` and `studAtStartorEnd` become `cannotJoin` and `cannotEndWord`, and `abbIndex` plus a few single-use temporaries are inlined. No test should change. The existing cases still matter: a sign followed by digits, a sign alone producing nothing, and no sign at all returning `index` untouched.